In the equipment library form's layout setup, one of the initialization routines builds a color, its palette and the form's resource manager into local variables named `ru`, `si` and `sp`. These names say nothing about what they hold, so the block that sets up the galvanizing color picker and reads the form's resources is hard to follow and review. I want these locals to have clear names that match the usual Windows Forms designer style. The form must look and behave exactly as it does now, and the stored resource keys must stay the same.

`InitializeComponentPart6` begins by creating three locals: a `vdColor` named `ru`, a `vdPalette` named `si`, and a `ComponentResourceManager` for `frmEquipmentLibrary` named `sp`. `ru` gets a long run of material and color settings. It becomes white glass with color index 6. `si` gets black background and white foreground colors and is assigned as `ru.Palette`, and `ru` ends up as `riGalvavikColor.SelectedColor`. `sp` is read twice, once for `imageCollection2.ImageStream` and once for `lblUDSCap.CustomizationFormText`. Nothing is wrong with the behavior. The trouble is that the names carry no meaning, so anyone reading the color block has to trace each variable back to its declaration.

I'll use the names the designer normally gives such objects: `vdColor1`, `vdPalette1` and `resources`. `resources` is the name readers of designer code expect for the component resource manager. The numbered forms follow the same pattern as other generated names in this file, like `emptySpaceItem10` and `treeListColumn1`. I considered more descriptive names such as `galvavikColor`, but the designer convention is easier to recognise next to the surrounding code. It also keeps this method consistent with how the rest of the form's setup probably reads.

This is purely a rename of method-local variables, so the scope is small. All the uses sit inside this method. Members of the form are always written with a `this.` prefix here, so even if the class has a field with one of the new names, nothing would resolve differently. I still want to confirm that no local in this method already uses `resources`, `vdColor1` or `vdPalette1`, because that would not compile. The other initialization parts probably declare their own locals. It is worth a look to see whether they use the same terse style and should get the same treatment, but each part has its own scope, so there is no clash between them.

The string keys passed to the resource manager must not change. "imageCollection1.ImageStream" and "layoutControlItem52.CustomizationFormText" name entries in the form's resource file. One of them is read into `imageCollection2`, and the other is used for the `lblUDSCap` item. That mismatch looks odd, but renaming a key would break the lookup at runtime, so only the variable name in front of `GetObject` and `GetString` changes. Likewise, every property value on the color and palette stays exactly as it is. That includes the null `aunits` and `lunits`, the `TrueColor` of 16777215u, the alpha, ambient, diffuse and the other material values. The order of assignments stays the same too, including setting the palette before `PredefinedType` and the remaining fields, in case any setter depends on earlier state.

Since it is a rename, no other code has to change. The `NoInlining` attribute on the method stays, and so does the resource manager's `typeof(frmEquipmentLibrary)` argument, which keeps resolving the same embedded resources.

For verification, the project needs to build cleanly, and the form needs to open without errors. A test should confirm that the `riGalvavikColor` repository item still reports a selected color with the same red, green and blue of 255, color index 6, glass material type, and a palette with black background and white foreground. It should also confirm that `imageCollection2` still loads its image stream, and that `lblUDSCap` still shows the same customization text it had before. If those match, the cleanup has changed names only.